The test for creating an act through Formcreateacte does not match how the program really runs. The library's start picks the euro price tables by default (devisetrans 2), but the test leaves the currency suffix unset and then checks the franc-era tables prixprest and saisie_actes. The test should run the form under the euro setting the application actually uses and check the tables that setting writes to. Otherwise it passes or fails for the wrong reason.

Today the test opens a Formcreateacte and fills in an act "ZZA" priced at "12,50". It calls Command1_Click through reflection and then reads back prixprest, saisie_actes and prestations to check what was written. It sets up situcps and SPrestLib.SP_Rs by hand, but nothing sets declare32.posteuro. The form probably builds its price and entry table names from that suffix. So the test exercises an unsuffixed path that the real program, started by the library with devisetrans 2, does not take.

I don't want to go through the library's full start just for this. It has many other effects, and the test already builds its state piece by piece. The smaller fix is to set declare32.posteuro to "e" next to the other manual setup, with a comment saying it mirrors the library's default. Then the assertions should read prixprestE and saisie_actesE. The prestations check stays on prestations, because that table has no currency suffix. The expected values stay the same: prixconv 12.5, specia 1, zonetarif 10, convention 1, debutvalid today, speciality "1", equivalent act "ZZA", label "Acte d'essai" and forcage "A".

posteuro is shared state, so I should check whether other tests in the same run expect it to be empty. If any do, they need to set or reset it themselves. The test should pin down that with the euro suffix active, the act lands in the E tables with the price as entered.